The J005.2 test for creating a new tariff does not reflect how MnuNewTarif is meant to be used. The new tariff is supposed to be created while an article row is current, then saved with its information and URL. The test should set up that condition and say what it checks, so it keeps covering the right scenario.

Today J005_2_NewTariff_IsSavedWithItsInformation opens the catalogue from LoadServer() and hooks the CFNewCatalogue dialog through OnDialog. In the handler it fills ChpTarif with "NOUVEAU" and ChpInformation with "Nouveau tarif". Nothing puts a row in the article grid first. So the test probably runs MnuNewTarif with no current article row, which is not the stated scenario. The menu may depend on that context, so the test could pass or fail for the wrong reason.

I'll keep the fix inside the test. Before the dialog hook, I type "NoArticle" into column 2 of GridArticleTexte using SelrevelTestData.TypeIn and Find(Of Control). That makes an article row current. I'm not changing the form code. I'll also add a summary comment stating the expected behaviour: a tariff made while an article row is current is saved with its information and URL. The rest of the test stays as it is. I still need to check that column index 2 is the right column for the article number, and that TypeIn really commits the row so it becomes current.